Club-impact rock fragments flash into view for a moment at spawn, before their first update has run or any start delay has been applied. A fragment should stay invisible until its first update, and until any start delay has run out, so spawns look clean.

The spawn path reuses pooled rock instances. It sets the mesh, material, scale and age, sets `_delay` to zero and turns `_renderer.enabled` on right away. The per-frame update hides nothing by itself. It only re-enables the renderer when `_delay` counts down to zero or below. So a fragment whose delay is set after spawning, or that has not had an update yet, is drawn for a frame with stale or unplaced state. That is the flash. I will spawn fragments with the renderer off and let the update's delay branch handle both a positive delay and a renderer that is still hidden. That branch already enables the renderer once `_delay` is at or below zero. With zero delay, the first update subtracts dt, so the value goes negative and the fragment shows right away. I prefer this to adding a separate first-frame flag, because it reuses the existing reveal logic.

There are edge cases. `_delay` can go below zero, so I need to check that nothing else reads it. Any code that hides the renderer on purpose would have it turned back on here, which still needs a look. The delay branch probably also skips motion for that first frame. A test should show three things. A fresh fragment is hidden before its first update. It is visible after one update with zero delay. With a positive delay it stays hidden until the delay has elapsed.